Program.Update runs the game loop by calling itself after every key press, with no exit. The stack grows by one frame per input, so a long session can overflow it. The main loop should run in constant stack depth, and a test should guard this.

Update draws, handles the fireworks, menu and input cooldown, blocks in Input on Console.ReadKey, increments cicle, and then recurses into itself. Every key press adds a frame that never unwinds. I will wrap the body in a while (true) loop instead. The tests rely on Console.ReadKey throwing EndOfStreamException once the StringReader input runs out, and that still ends the loop, so no exit condition is needed. I am also fixing the fireworks clear, which passes Console.WindowWidth where the height of the lower band belongs.

For the test, I will have the Run helper return the exception Assert.Throws gives back. In the five-key test "addsa", I will assert that the stack trace contains exactly one "Program.Update(" frame. Under the recursive version there would be several frames. The existing position checks stay as they are, so the behaviour must not change.